When an XML file has its InstrumentFunction element before MaximumErrorLimits, or has no MaximumErrorLimits at all, loading fails with a null reference exception. The file should load anyway, so that element order or a missing error-limits section does not stop deserialization.

In the XML reading branch for InstrumentFunction, I construct _insFun from the reader and then copy ErrCalculation, Input.Range and Output.Range into ErrLimits. The comment already admits this relies on MaximumErrorLimits having been read first. If it wasn't, ErrLimits is still null and the first assignment throws. That turns element order, or a missing error-limits element, into a hard crash while loading.

The smallest fix is to guard the three assignments with a null check on ErrLimits, keep returning true, and reword the comment to say the limits are left unset instead of throwing. I could instead make the MaximumErrorLimits branch pull its data from _insFun when that arrives second. That would also fix the reversed order, but it is a larger change to a branch I haven't reviewed closely here. So I'm only stopping the crash, and I accept that with reversed order ErrLimits probably ends up without those three values. Code that later reads ErrLimits still needs a look for how it handles those values being unset. A test should load a document with InstrumentFunction first and one with no MaximumErrorLimits, and assert both load without an exception. It should also check that the normal order still copies ErrorCalculation, InputRange and OutputRange into ErrLimits.